The RPGcode form, map, party and character types each carry a nested metaclass whose names are unreadable: single-letter class names (b, c, d, e), single-letter static fields (m, n, o, p), and long opaque method names for the constructor hooks. The console object-creation prompts sit in a class just called "a". This makes the startup path, the test setup and the Delphi class-reference plumbing very hard to follow or change. Give these types and members descriptive names that say what they are, keep behaviour identical, and keep every caller building.

Right now each of TRPG, TMap, TParty and TChar nests a partial class with a one-letter name. Each one holds a static field with that class's single instance. Its instance constructor stores the outer type's handle in FInstanceTypeHandle. Its static constructor creates the singleton and then forces the outer type's class constructor to run. It also exposes factory methods under long unreadable names that build the outer object. For TRPG the nested class also sets FClassParent to the form base metaclass's singleton and overrides two factories: one taking AOwner, and one taking AOwner, Dummy and a create-mode value. The other three derive from the Delphi class-reference base and declare a single virtual factory. Separately, class "a" holds QArray, the four prompts ("Object name:", "Object image:", "Object action (1 = talk):", "Object message:") that ConsoleButtonClick steps through by QList.

Nothing here is broken at runtime. The problem is that none of it can be read. A call like Application.CreateForm(TRPG.b.m, ref form) says nothing about passing the form's metaclass. It is only readable now because the framework-side names are getting proper names too: the form metaclass, TClass, TCreateMode, WStrCmp. That lets the nested types follow the same convention. So I'll use MetaTRPG, MetaTMap, MetaTParty and MetaTChar, a field called Instance, factories called Create and CreateNew, and ObjectQuestions for the prompt holder.

I could leave the old members in place and add readable aliases next to them. But then every metaclass would have two names, and the cryptic ones would keep getting used. A rename in place, done everywhere at once, is cleaner, and the compiler will flag any caller I miss. The overridden factories in MetaTRPG have to match whatever the renamed form metaclass declares, so Create and CreateNew must line up with that base exactly. I also need to confirm the create-mode type is now TCreateMode there, including its default value.

There is one catch. The form base metaclass exposes its own static Instance, as FClassParent reading TForm.MetaTForm.Instance shows. Giving MetaTRPG a static field with the same name hides it, so the field needs the new modifier to avoid a warning. Callers must spell out the derived type to get the right singleton. For MetaTMap, MetaTParty and MetaTChar, I should check whether TClass already has a member called Create or Instance that the new names would overload or hide by accident. Their factories stay virtual rather than override, as now. The static-constructor ordering (create the instance, then run the outer class constructor) stays as it is. I'm only changing names, not order.

Other code has to move in lockstep. TRPG's three-argument constructor needs the TCreateMode parameter type. The string comparisons in ConsoleButtonClick and the warp and inventory handlers need WStrCmp. The four ConsolePrompt calls that index QArray must point at ObjectQuestions. The application startup that passes the form class to CreateForm, and the test fixture that does the same, must use TRPG.MetaTRPG.Instance. If anything finds these metaclasses by reflection or by name string rather than through the type handle, it would break without a compile error. That probably doesn't happen, but I'd like to search for it.

For tests, the existing fixture already goes through Application.CreateForm with the metaclass singleton. If that still produces a TRPG assigned to RPGcode.Units.RPGcode.RPG, the Create/CreateNew overrides are wired correctly. I'd also add checks on three things: that MetaTRPG.Instance reports TForm.MetaTForm.Instance as its parent, that ObjectQuestions.QArray still holds the four prompts in order, and that the object-creation console flow still asks them in sequence.